CNC command text comes out wrong on machines whose regional settings use a comma as the decimal separator. Coordinates, arc centers and feed rates get written as "3,14" instead of "3.14". ParseCNCCommand reads G code and feed values with the invariant culture, so that text does not read back correctly. Output should always use a dot, whatever the user's locale.

Today ConvertDoubleToCode formats with the current culture. When NUMDIGITS is negative it calls value.ToString(), and otherwise it uses string.Format with an "F" plus NUMDIGITS pattern. The feed rate is appended with plain string concatenation, which also picks up the current culture. The comment on ConvertDoubleToCode already admits the mismatch with ParseCNCCommand, which reads with the invariant culture. On a comma locale, values are written with commas but read back expecting dots, so round trips break. I will pass CultureInfo.InvariantCulture explicitly in both branches of ConvertDoubleToCode and in the feed-rate append, and update the comment.

I am not changing the parser to accept the current culture. G code is a machine format and should not depend on locale. The feed rate stays unrounded, as its comment says, and only its separator changes. The sibling formatter, FormatNum, has the same issue in both its branches and in its feed-rate append, so it needs the same fix. Other ToString or Format calls on numbers probably deserve a look too. A test should set CurrentCulture to a comma locale such as de-DE, format a command with coordinates, I and J, and a fractional F, then check that dots appear and that ParseCNCCommand reads the text back to the same values.